When a live TV stream is opened and the server falls back to ffprobe, the probe often sees no buffered data or too little. It then reports missing or wrong stream info. The probe should read the segment files that have actually been buffered when it runs.

Right now the try block sets MediaSource.ProbePath first, by joining the paths from GetStreamFiles() with '|', and sets ProbeProtocol to File. Only after that does it build the HTTP Path and wait for the MPEG-TS stream metadata. At that early point buffering has probably only just begun, so the list may be empty or hold just the first segment. When the wait times out and we log the fallback and call AddMediaInfoWithProbe, ffprobe gets that stale list. I could probe the HTTP address instead, but the comment says we deliberately read the segment files directly. The simplest fix is to build the path list just before AddMediaInfoWithProbe, once the wait is over.

Side effects need checking. Paths that never call the probe will no longer have ProbePath or ProbeProtocol set. I still need to look at whether anything else reads those fields. If no segment exists even after the wait, ProbePath becomes an empty string, so that case needs a look too. A test should write segments after the stream opens, force the metadata timeout, and check that ProbePath lists the segments written during the wait.